The nullability markers across the input-mode and graph-copying code use an attribute whose name says nothing about its meaning, so readers can't tell that a parameter, property or return value may be null. Null-analysis tooling that looks for the usual may-be-null annotation probably ignores it too, so callers passing null to an `oldMode` slot or reading a nullable property get no help from analysis. Every place that marks something as possibly null should use the recognised may-be-null annotation instead. Runtime behaviour must not change; only the annotations should become meaningful to people and tools.

The code marks nullable parameters, properties and return values with an attribute named `Lxvk`. The name is unclear, but its use is consistent. It sits on every `oldMode` parameter of the mode-changed hooks such as `E0vX`, `k0vt`, `F0vz`, `P02M` and `E024`, and each of those bodies guards with `if (oldMode != null)`. It also appears on the `clickArgs`/`tapArgs` pairs in `RaiseClick`, `RaiseDoubleClick` and `HandleSelectionClick`, where exactly one of the two is expected to be set. It is on the optional `Predicate<GxZi>` filters that default to `null`, on the context passed to `R0vH`, and on properties like `bS27`, `k0vv` and `SV5h`. In every case it means "may be null". Its counterpart `Fxfb`, probably the not-null marker, sits next to it on `newMode` and on required arguments.

The problem is only the name. An analyzer that knows the common `CanBeNull` contract attribute won't treat `Lxvk` as one, so nullable flow goes unchecked. A maintainer reading `[Lxvk] MouseHoverInputMode oldMode` has to infer the meaning from the body. Changing each `Lxvk` to `CanBeNull` fixes both problems at once and changes no runtime code, because attributes like this carry no behaviour.

I could instead keep `Lxvk` and document it, or alias it. That leaves the opaque name at every use site and still depends on the tooling being configured to understand it. A direct rename at the use sites is more mechanical, but the result reads correctly wherever it appears. I'm leaving the not-null marker alone here. It's a separate question, and mixing the two would widen the change for no gain.

I need to check a few things before I start. `CanBeNull` has to be defined or imported where these files can resolve it. It must also be usable on every target where `Lxvk` now appears: properties (`bS27`, `SV5h`), methods (`FindTableNode`, the hit-tester's `a`, `x3Rw`, `GetCopy`), ordinary parameters, parameters with a `null` default, and `out` parameters such as `copy` in `q0qO<T>`. The generic methods constrain `T` to `class`, so a may-be-null marker on `T` is meaningful there. I also need to find every remaining `Lxvk` in the other affected files, not just this one. Several virtual hooks like `E024` and `k0vt` are declared in more than one class. If a base and an override disagree on nullability, an analyzer will complain, so all of them need to change together.

The comments deserve a look too. `R0vH` explains that a null context still yields a non-null context object for the args. `q0qO` notes that the copy can be null even when it returns true. With `CanBeNull` on those signatures, the annotations now match what the comments say, which is a good sign I'm marking the right things. I won't add or remove any null checks. Marking a parameter nullable doesn't change whether a null is tolerated, and all the existing guards stay as they are.

For tests, behaviour shouldn't move, so the existing suite should pass unchanged. A small reflection test can check the contract. It would confirm that the `oldMode` parameter of a public or protected hook, the `item` parameter of `SetCurrentItem`, and properties like `SV5h` carry `CanBeNull`. It would also confirm that no member in the assembly still uses `Lxvk`. A behavioural check would also help: call `SetCurrentItem(null)` and a hook with a null `oldMode` and a real `newMode`, and confirm neither throws.